The IEmpresaService client contract has GetEnderecoforEmpresa return an EnderecoColetaResponse that is resolved inside the service-reference namespace. Callers expect the shared POCO type from WelvoZo.Corporativo.POCO.Retorno. Make the operation return that shared type so callers can use the result without converting it.

Right now the GetEnderecoforEmpresa declaration in the contract gives EnderecoColetaResponse as an unqualified name. Inside the WelvoZo.Corporativo.ServiceClient.EmpresaService namespace, that name resolves to the proxy-local type. The client class confirms this, because its wrapper method spells out WelvoZo.Corporativo.ServiceClient.EmpresaService.EnderecoColetaResponse. So consumers receive a proxy copy of the DTO, not the WelvoZo.Corporativo.POCO.Retorno one that the rest of the code probably works with.

I'm writing the fully qualified WelvoZo.Corporativo.POCO.Retorno.EnderecoColetaResponse in both the interface and the client method. Adding a using directive instead could clash with the local type of the same name. The two signatures must agree, or the client won't implement the interface. The proxy-local EnderecoColetaResponse class may become unused; it still needs a look before I remove it. Serialization depends on the POCO's data-contract name and namespace matching what the service sends. A test should call GetEnderecoforEmpresa and check that the result is the POCO type with its fields filled in.